Saving an employee balance movement concept treats a missing name inconsistently. Creating a concept with no name stores an empty string, but updating a concept with no name stores the text "0". That value then shows up in lists and reports as if someone had typed it. Both paths should store an empty name when none is given. Separately, the insert path creates a database command and never releases it, unlike the update path beside it. Over many inserts this can hold connections or resources longer than needed. The command should be released once the insert finishes.

Two places in the data-access class for EmpleadoSaldoMovimientoConcepto need attention. In Insert, the DbCommand from DatabaseObj.Current.GetSqlStringCommand is assigned to a plain local. It gets the @nombre parameter, runs through ExecuteNonQuery, and is then dropped without being disposed. Update, just below it, already wraps its command in a using block, so the two methods handle the same resource differently. In Update, the SQL writes COALESCE(@nombre,'0') into nombre. A null Nombre therefore becomes the string "0". The INSERT statement uses COALESCE(@nombre, ''), so a concept saved without a name comes back blank after an insert but as "0" after an edit.

For the disposal, I wrap the body of Insert after the SQL constant in a using block around the command, matching the pattern Update already uses. Adding a try/finally or an explicit Dispose call would also work, but using is the convention already in this file, and it keeps the command alive through parameter setup and execution. The follow-up ExecuteScalar call that reads the new ID takes a CommandType and a text overload rather than this command. It sits inside the block only because it belongs to the same operation, and I keep that call unchanged. Assigning EmpleadoSaldoMovimientoConceptoID to obj also stays the same. The block only changes when the command is released.

For the name, I change the fallback literal in Update's COALESCE from '0' to '', so both statements agree. The parameter definitions and the WHERE clause stay the same. Rows that were already saved with "0" through the old update path keep that value. That probably needs a separate look, but I am not changing stored data here.

A test should insert a concept with a null Nombre and confirm the stored name is empty. It should then update that concept, or another one, with a null Nombre and confirm the name is still empty rather than "0". Updating with a real name should still store that name unchanged. For Insert, the test should check that the assigned EmpleadoSaldoMovimientoConceptoID still matches the inserted row, and that repeated inserts keep succeeding with the command now being released.